The hero-detail test in ArmyTests only checks a fresh save, where the leading hero is a level-1 Archer Captain. We want it to also cover a seasoned save, so that the detail screen is proven to show the leading hero's real name, level and AP rather than defaults.

Today theHeroShowShowsTheLeadingHeroWithItsArmyAttributes opens the "show" map with default arguments. It taps FunctionManager.openHeroDetail with index "0" and asserts Archer Captain, LV.1 and the AP of hero 1002. On a starting save those values could be coincidental defaults, so a screen that ignores the actual leader would still pass. I want the test on a "veteran" save. There the leader is the Blade Captain at LV.30, and the AP has to match ArrangeData.getHeroAttribute(1001). Those values cannot be produced by a default template.

I use tapLeader(s) instead of hardcoding index "0". On a veteran save the leader may not sit in slot zero, and the helper probably resolves the leader the way other tests do. That needs checking against its definition. onMap's second argument stays null, which is probably the default for that parameter, and the third selects the save. I keep waiting on "labelPower:" so the screen has loaded before I read it.